Commissions created for a sale end up with a total sale commission that does not match the base sale commission, even when nothing should scale it. A fresh commission should default to an unscaled sale commission so its total equals the base, and the tests should check this.

The commission class with the Product and Sale properties does not initialise its SaleCommissionMultiplier, so a newly built record starts with the type's default value. The total sale commission is probably derived from the base times that multiplier, so it likely comes out as zero instead of matching the base. The existing test checks BaseSaleCommission (60) but never looks at TotalSaleCommission, which is how this got through.

I will set the multiplier to 1 in AfterConstruction. That is the usual XPO hook for defaults on new objects and does not touch values loaded from the database. Setting it in a constructor or a field initialiser risks overwriting persisted data on load. I still need to check that no caller relies on a zero multiplier. In the test, I will extend the tuple for the first commission to assert TotalSaleCommission is 60, alongside the vendor totals and the expected date, so that an unscaled default is pinned down.